Several weapon and carry controls are missing or only reachable from code. The slingshot cannot be raised with a shot key when it is put away, and in first-person view the gamepad's right stick does not turn the view to aim. Holding the lock key should lock onto the nearest enemy ahead and let the lock-on sling fire at it, but only when there is ammo. The action key should pick up the nearest vase and throw it so it breaks, and the bomb key should put a lit bomb from the bag into empty hands. Tests must cover all of this.

The weapon tests currently skip the player's part. The slingshot test builds the sling already active and only checks that numpad 5 sets isFire. The lock-on test calls sling.Shoot(vase) directly, so nothing checks how a target is chosen or whether the lock key does anything. Control_Actions only reacts to the action key while the Climb prompt shows. Camera_Perspectives only turns toward the end target. The game code is getting first-person raise-and-aim, pick-up/throw and bomb handling, so these tests have to drive it through the keys and the pad.

For the slingshot I create it inactive, connect a gamepad, and press d-pad right. Camera_Perspectives.StartFirst should then activate it and set isReady. I set sensitivity to 2 and hold the right stick fully right for half a second. With turnSpeed at 90 degrees per second at sensitivity 1, that turns the view about 90 degrees, toward the enemy at (4, 1.6, 0) instead of straight ahead. A second press fires, and the ammo and fake-bullet checks stay as they are. At the end I send PutAway and press again, to check that the slingshot comes back up once it is away. That path relies on the !sling.gameObject.activeSelf condition.

The lock-on test places the vase on the line to the near blocker at (3, 1, 6). A far blocker sits at (0, 1, 10), and a third one at (0, 1, -2) behind the player is actually the closest, so the test shows that "ahead" matters and not just distance. Holding numpad 4 should set both level.control.zLocked and perspectives.isZlock plus isReady. I still need to check in the control code that those fields mean what I think. Pressing numpad 5 with no ammo must not set isFire. With 2 ammo it fires, the seed breaks the vase and still hits the near blocker, and the tuple check pins ammo 1, near at 7, far at 8. Releasing the key must clear both lock flags.

The Vase helper needs changing because Hold and Throw read a Rigidbody, and PickUp looks for CarryMe. I pass false as the third argument to Thing and add CarryMe and Rigidbody myself. I'm not sure what that flag controls, so I'll check the helper to confirm the vase ends up with what the carry code expects.

For the new pick-up test there are two vases within reach. The one at (0, 1, 1.2) is nearer than the one at (-1.4, 1, 0), so it must be the one chosen. Pressing the bomb key while holding it must not spend the single bomb, which is the itemInHands == null guard. After moving the player to (0, 1, 2), the vase should sit at (0, 2.5, 2), which is holdHeight above the player. Throwing it should break it, and the heart it drops should land past z 5. A wall at z 7 stops it from flying away, and the hands should end up empty.

The bomb test first presses the bomb key with an empty bag and expects nothing in the hands. Then, with 2 bombs, one press leaves 1 and puts a Bomb in the hands. After a second it is thrown at a blocker 15 ahead, and I expect the blast to be active and the blocker at 5. The timings depend on the fuse and throwSpeed, so I'll check them against the Bomb component. The pad helpers Host.ConnectGamepad and Host.Stick are probably shared with the new WorldTests camera test, and I'll confirm they exist in the harness.